The CGameAdvertising builder's TMSX and TMNESWC sequence overloads of WithFilesOrig should build and behave like every other builder's sequence overload. Today they use newer collection syntax, which can break projects on older C# language versions.

The two WithFilesOrig overloads that take an IEnumerable<CMwNod> forward to the array overload with a collection-expression spread, [.. values]. That syntax needs C# 12, so a consumer on an older language version probably cannot compile them. The other builders already materialise their sequence overloads with ToArray. I am also moving those builders to global::System-qualified names so that a nested System namespace cannot hijack the lookup. There is a second reason to avoid the spread: with both an array overload and an IEnumerable overload present, I would rather not rely on how a collection expression picks between them.

I will write values.ToArray(). The call stays an expression body and still enumerates the sequence once, up front. A null sequence now throws ArgumentNullException from ToArray. I still need to confirm that System.Linq is imported in this file, or else switch to the fully qualified Enumerable.ToArray call the other builders use. A test should compile the builders against an older language version. It should also check that a lazy sequence is read exactly once, that both the TMSX and TMNESWC overloads store the same nodes the array overload would, and that a null sequence throws.